The ACIA emulation code uses bare hex literals for status and interrupt bits. These are the receive-interrupt enable bit in the command word and the transmitter-empty bit in the initial status register. They should read as the named ACIA flags so the meaning is clear and stays consistent with the rest of the emulation.

Two spots still hard-code ACIA bit values. When a command word is written, the code tests (b & 0x80) against 0x80 to decide whether allowReceiveInterrupt[parIndex] gets set. In the constructor, each m_ACIA_StatusRegister entry starts at 0x02 so the transmitter reads as ready. Comments are the only thing saying what these numbers mean. The ACIA_IRQ and ACIA_STATUS enums probably already exist and define ACIA_RDRF_IRQ_ENABLED and ACIA_TDRE, so I'll cast those to byte instead of adding new constants.

Behavior must not change. That holds only if ACIA_RDRF_IRQ_ENABLED equals 0x80 and ACIA_TDRE equals 0x02, and I still need to check both enum definitions. The comments stay, minus the literal. A test should confirm that a command word with bit 7 set enables the receive interrupt and one without it does not. It should also confirm that a fresh status register reads 0x02.